When the magnet power-up is active, props on the road are still only collected if the role runs right into them. The magnet should take any prop within a configurable distance of the role, while obstacles and monsters keep their normal reach. Otherwise the magnet does nothing useful for the player.

Right now GetItem checks only the role's offset against REACH_X and REACH_Y, so it ignores whether the magnet is running. A magnet needs a different reach, and only for props: an obstacle or monster must not be hit from a distance. So I compute a pulled flag for items whose mItemType is Prop, only while GameData.Instance.MagnetTime is above zero, and only when deltaDis.sqrMagnitude is within the radius squared. Comparing squared values avoids a square root each frame for every item. I OR that flag with the existing box test and keep mIsActive in front, so an item already taken is not counted twice. The rest of the prop path, including adding to the run and the player's props, stays unchanged.

The radius needs its own field, magnetRadius, in GameGlobalData. I don't want to reuse magicwandPropScoperadius, which belongs to a different prop. A test should place the role so that some coins are inside the radius and a later coin is not, then check that exactly the nearer coins are counted after one frame.